Callers of the wind standard interface have to pass useQh, elev and specialExposureBCriteria to Qz, and the similar flags to Kz, Qh, Qh1 and MinimumPressure, on every call, even when they only want the plain case. These leading arguments should be optional and default to False or 0. Code that works through IWindStandard should also be able to reach Building and ActiveBuilding. This would make calls through the interface shorter and uniform across ASCE 7-10, 7-16 and 7-22.

Today ClsASCE7_10.Qz overrides the base Qz with useQh, elev and specialExposureBCriteria all required, and only qzvar is optional. The base class, the interface and the 7-16 and 7-22 overrides have the same shape. VB requires an override to match the overridden member's optional parameters and default values, and an implementing member has to match the interface signature. So if the signature changes in IWindStandard and ASCE7StandardsBase, ClsASCE7_10 has to change the same way, with useQh = False, elev = 0 and specialExposureBCriteria = False, or it stops compiling. Kz in the 7-22 class follows the same rule. I keep Qz1 as it is. A defaulted elev of 0 falls inside the 0.01 match, so Qz() with no arguments gets the "h" label, like Qh.

Building and ActiveBuilding are already public on the base class. I add them to the interface and mark the base properties as implementing them. Other implementers of IWindStandard, if there are any, still need a look. Existing calls that pass every argument are unaffected. A test should check that Qz() gives the same value and label as Qz(False, 0, False) on each standard. It should also check that Qh() still matches Qz(True, 0, False).